The two starting buildings in the rooftop runner (BuildingY and BuildingZ) never move. Every pooled obstacle scrolls left with the run and gets recycled, but these two stay fixed. Once the player proceeds, the starting rooftops should scroll with the rest of the world. BuildingY should leave the screen and be deactivated like any other obstacle, so that the opening stretch plays like the rest of the level.

InitialSetup places buildingY and buildingZ, activates them and chains the pooled obstacles after buildingZ. Neither building is ever put into activeObstacles, though. The update loop only moves what is in that list and collects anything whose x falls below resetX into toBeRemoved, and a comment there even says so. So the starting buildings stay where they were placed while everything else slides past. The fix that follows from the code is to add each of them to activeObstacles right after SetActive in InitialSetup. Then the existing scroll-and-remove loop treats them like any other obstacle, and I need no special-case movement code for them. I also have to update the stale comments, both the one in the loop and the summary, which still calls them "fixed".

One thing needs a look. Whatever the removal path does with objects in toBeRemoved probably assumes pooled obstacles, for example returning them to a pool or re-chaining. I need to check that a non-pooled building is just deactivated and not queued for reuse. The gun pickup spawned on buildingZ at "GunSpawn" should ride along, probably as a child. The tests should pin down a few things. Initial x positions only, since y may vary. BuildingY is inactive once the gun is picked up. BuildingZ has scrolled to roughly between -10 and 5 by then. The runner gun height is lowered so shots hit an enemy's body and pass above the pickups.